When a document manager window is freshly opened and the user presses "查询" (search) on the toolbar without first choosing a document type, the search should list every drawing in the result list view, laid out in the document master table's columns. No error or message box should appear. This first search needs to work and stay covered by a test.

The existing tests in DocumentJobTests drive the real forms through helpers. Answer runs an action and clicks through query boxes, stamp boxes and message boxes with a 200 ms timer, returning any texts it saw. Click fires a named toolbar handler. Answer is Private Shared today. Making it Friend Shared lets other test classes in the assembly reuse it instead of copying the timer logic, which is probably wanted in other test files. The behaviour I need to pin down is the untouched-manager case. On a fresh FrmDocManage, no type is selected before Toolbar1_Search. That path probably has no columns set up yet, or it may pop a dialog, so the list comes back empty or the search fails.

The test creates a drawing with CreateDrawing and a temp file, then shows the form. It runs the search inside Answer and asserts that no message text came back. It then finds lvSmartView. The first column must be named "oid", which stands for the master-table layout, and the list must have items. Any fix in the form's search code has to make that first search fall back to all documents and build the master-table columns.